The response-time chart class cannot be used through the shared obnetoChart chart contract the way report code expects. Callers holding an obnetoChart reference should be able to set the data set, group name, directory and size, call BuildChart, then read ChartName and ChartHeight, and reach this class's own logic. Today BuildChart also reports failure even after it saves the image, so callers checking its result treat every chart as failed. It should return True once the JPEG is written, and the saved image should match the requested width and height.

RptChart currently declares itself with Inherits solrero.Chart.obnetoChart and defines DataSet, GroupName, ChartDirectory, ChartName, ChartHeight, ChartWidth and BuildChart as plain public members, with no Overrides or Implements. Through a base-typed reference those members are probably not what gets called. BuildChart has a separate flaw: it builds the C1Chart, sets the full size from mChartHeight and mChartWidth, and saves the image to mChartName as JPEG, but it never returns a value. In VB a Boolean function that falls off the end yields False, so every caller sees failure.

My plan is to make RptChart implement obnetoChart as a contract and bind each member explicitly with an Implements clause. ChartName stays ReadOnly on the implementation. Chaining Overrides onto a base class would need every base member to be Overridable, and it keeps an inheritance link the class does not rely on. Implements does require obnetoChart to be an interface, so its declaration still needs a look and may have to change. The sibling availability RptChart needs the same treatment and the same trailing Return True. Its constructor calls MyBase.New(), which still resolves to Object once it no longer inherits. While there, I want to bracket the MinY rounding as ((TestMetric(i) - 1) \ 10) * 10 so it divides by 10 before multiplying, since \ binds looser than * and the current form divides by 100.

A test should build the chart only through an obnetoChart-typed variable. It should feed a small DataTable with "Log Date" and "Elapsed Time(ms)" columns, point ChartDirectory at the test assembly's folder with a trailing separator, and assert that BuildChart returns True. It should then open ChartName and check that the file is a JPEG of exactly the requested width and height. For the availability chart, a test should also pin down that a large requested height is lowered and read back through ChartHeight.